The AI scripted-start scripts track state in fields with meaningless names like `i`, `doONce`, `alsodoonce` and `firstmovedone`. Anyone reading them has to trace every use to learn what each flag or counter means. Give them names that say what they track, with no change in behaviour.

In AIScriptedStart, the integer `i` is reset to zero in Start. It goes up each time the object leaves a collider tagged "Finish". Once it reaches 2 or more, `canDo` becomes true. The comment already says it counts exits, not distinct triggers, so leaving the same trigger twice counts. I'm renaming it `finishExits` to match what it actually counts. I'm not turning it into a set of triggers, because that would change behaviour, and this is a naming cleanup only.

The same problem shows up in AIStart, and I want the naming consistent across both files. `firstmovedone`, `doONce` and `alsodoonce` guard the single SetDestination calls to pos1, pos2 and pos3. They become `firstMoveDone`, `secondMoveDone` and `thirdMoveDone`. These are private fields, but I still need to grep the project for any other references, such as another script or a serialized field. If no test exists, the thing to pin down is that `canDo` becomes true only on the second Finish exit, and that each destination is set once.